The library tests for the level grid and for ByteTool check too little. A grid page can show the right tiles while lock markers or the page chosen for a level are wrong. A round trip can return the right list while bytes are left over in the stream. These tests should also pin down which tiles show a lock, which page a given current level opens on, and that deserializing ByteTool's output reads the whole stream.

The ByteTool test serializes a List<int> with Object2Bytes and reads it back with BinaryFormatter from a MemoryStream built inline. It compares only the values. A payload with trailing or padded bytes would still pass. I want the stream in a local so I can check that Position equals Length after Deserialize, which shows the output is exactly one serialized object. The warning pragma still has to wrap the deserialize call.

The grid test checks that page 1 has two active tiles and that paging clamps at both ends. It never looks at the lock overlay. Each LevelView holds a private lockTrs transform, so I reach it through the existing Field helper. On page 1 I expect the first tile unlocked and the second locked. I only check the first two tiles, because the rest are inactive there. That expectation depends on the progress the fixture sets up, so I still need to confirm it. I also want to call LoadLevelByCurLevel with 6 and check that mCurPage is 0, which pins down how a level is mapped to a page. I expect level 6 to be the last one on the first page. That call must come before the view and icon checks that follow, and whether it changes which tiles are active still needs a look.